Saving the todo list is unreliable in several ways. A failed write gives no message, so a save made while closing can be lost with no warning. Saving twice, or saving after another write, can leave the list more than once in the data file. A line without a comma stops file loading, so every later item is lost. Loading from the edit box drops the final line and trips on blank lines. Every save and load should keep each item exactly once.

BodyWrite wraps the write in a try whose catch only holds a comment, so any write error is swallowed. That matters most on closing: when the user answers No, the code calls BodyWrite and returns, and the user never learns that nothing was saved. I am putting a MessageBox with "ファイルの書き込みエラー" in that catch. A test can make the data path a directory so the write fails, then close the form and expect that message. The save button and the closing path both call BodyWrite straight away. BodyWrite probably builds its output in textBox1 and writes that text, so a second write repeats the list. I am clearing textBox1 before each of those calls. A test should save, then write again, and check that the file equals the list once.

In read_file the split takes at most two parts. A line with no comma therefore has no stbf[1], and the exception ends the load, keeping only earlier items. Instead of relying on that exception, I skip any line where stbf.Length is below 2, the same way a bad flag is skipped. The test input "1\r\n1,never lost" should now keep the last item.

The loader that splits Edit_data on '\n' stops at buffers.Length - 1. That drops the last segment, which is a real item when the text has no trailing newline. I am looping over the full length and skipping segments without a comma. That covers blank lines and the empty tail after a final newline. A test should feed "0,d\r\n\r\n1,e" and expect exactly two items. The '\r' left on each segment still needs a look, to confirm stbf[chk] yields clean item text.